The alpha-fading draw code in this menu and across the app wraps every alpha value in a redundant float cast before clamping it to 0..255 and casting to byte. This clutter makes the many near-identical colour lines harder to read. The casts should go, with on-screen fading behaviour left exactly as it is now.

In the menu's draw method, the selector colour and the "Now Playing" text both build their alpha as (byte)MathHelper.Clamp((float)alphaValue, 0, 255), and alphaValue is an int parameter. The explicit float cast adds nothing. If Clamp only takes floats, the int converts implicitly. If the framework also has an int overload, which is probably the case, the clamp to 0..255 still keeps the byte cast in range. I drop the cast here and make the same edit wherever it repeats: the clock's digital and analog drawing, the main menu's fader, whirlpool and stripe, and the calculator buttons and text. I am not adding a shared helper for the alpha colour, because I want this to stay a pure readability change.

Nearby I also shorten System.DateTime.Now to DateTime.Now. In the main menu I drop the float cast on menuFaderAlphaValue before dividing by 210.0d. The int is promoted to double anyway, so the rescaled value handed to currentMenu.draw does not change. The edge cases are alpha values outside 0..255, and those still clamp before the byte cast. A test should check that 0, 255, a negative value and a value above 255 give the same alpha bytes as before.